The visualization input code refers to a single event type under several names: `Fc` in some places, `ElementEvent` in others, and its source field is the unclear `ajk`. Event-handling methods should all use one clearly named event type, so the code is easier to read and the signatures line up.

In this file, `obv` takes a `cmpvisuhandler.Fc` parameter. The handler just below it casts its incoming event through `object` to `Fc` before passing it to `nmj`, and its comment warns that any other event type throws InvalidCastException. Other files spell the same type as `ElementEvent` (for example the tooltip controller and the array helpers `__CREATE_12` and `__MOVE`), and they read the event source as `ajk`. With one concept under two names, cross-module calls are confusing to follow.

I am adopting `VisuEvent` everywhere and renaming `ajk` to `Source`. Here that means changing the parameter type of `obv`, the cast to `nmj`, and the comment, so that the comment still names the type being cast to. The cast keeps its current behaviour, and the InvalidCastException warning still holds. Other modules change in step: visuelembase, the alarm element and the tooltip controller. `nmj`'s own signature probably needs a look as well, along with any remaining `Fc` or `ElementEvent` references. A build that compiles cleanly, plus a test that feeds an event through this handler into `nmj`, should pin the change down.